The horse preview (and likewise the pet, elf and hero previews) throws null reference errors when the model setup block is skipped or has not yet set up an animation. The previews should quietly do nothing in that case, without console errors or a broken update loop.

Right now the layer change on vHorse.transform and the call to NextAnimation sit after the inner block that builds and positions the horse, so they run even when that block is skipped. In that path vHorse is probably still null, so ChangeLayersRecursively dereferences a missing transform. NextAnimation would also start animating a model that was never set up. The per-frame check has a related problem. It only guards on vHorse being non-null, then reads currentAnimationState.time and length. If the horse exists but NextAnimation never ran, currentAnimationState is null and this throws every frame.

I will move both calls inside the block, so they run only once the model is actually set up. In the update, when currentAnimationState is null I will fall back to lastAnimationTime. Then time equals the last value, looped stays false and nothing advances. This is simpler than adding another early return, and it keeps the existing flow.

The pet, elf and hero previews follow the same pattern, so they need the same move. The pet and elf previews also get the same update guard. A test should show two things. Skipping the setup path raises no exception. An update with a model present but no animation state does not throw and does not count as a loop.